When I export a project to Excel, a room's cooling or heating design load is left blank in the sheet whenever only one of area and unit load is filled in. The design load should be written in every case except when both area and unit load are set, because only then can the template's formula compute it.

The export loop writes each room's name, area and cooling unit load (converted by UnitConverter.ToCapacityW). It writes DesignLoadCooling into column 6 only when Area <= 0 and UnitLoadCooling <= 0 both hold. Column 8 and heating work the same way. So a room with an area but no unit load, or a unit load but no area, gets an empty design-load cell. The template's formula cannot produce anything useful there either, so that room's load is lost from the sheet. The comment claims the sheet leaves the cell blank otherwise, and it is wrong about the intent.

The condition needs to be the negation of "both set", which is Area <= 0 or the unit load <= 0. I'll make that change and reword the comment to say the template's formula covers the both-set case. Heating needs the identical fix.

A test should export rooms in all four combinations of set and unset area and unit load, for cooling and heating, and read the cells back. Where the formula is expected, I should probably check that the template really has formulas in columns 6 and 8.